The replay tests cover the arena replay path but not the cave (exploring) report. Nothing checks that clicking a row in the cave report asks the server for that fight's replay, plays it on the Match scene, and lands on the cave fight result screen. That screen should show both fighters' names and whether the recorded fight was won. A regression here would currently go unnoticed.

The file already has a `WithReplayServer` helper. It hands a test the app, the lobby and the recorded `won` outcome. A `PlayedToResult` helper runs an arena replay through to `ArenaReplayResultWindow`. The exploring report feature has its own path. `IExploring.SendGetExploringReportRequest` fetches the report, and the answer comes back through `mOnGetReportDataCb`. An `ExploringReportItem` row in `ExploringReportWindow` starts the replay, and the fight should end on `ExploringFightResultWindow` under the Summary state rather than the arena result window. That end-to-end path is not tested yet, so I am adding a Fact that drives it through the real UI.

I reuse `WithReplayServer` and do not build a separate server setup, so the recorded fight and the expected names and outcome stay consistent with the arena test. Probably that means the fake server serves the same recorded fight for the cave report, which still needs a look. I wait on the report callback answering 0 before opening the `exploringReport` controller, so the row exists. I fire the click with `UICamera.Notify` "OnClick" so the real handler runs. I then pump until the level is "Match", and after that until the Summary state's `exploringFightResult` controller is active. Waiting for both conditions matters because the state change can happen before the window shows. The test should pin down that `selfNameLabel` reads "Tester", `targetNameLabel` reads "Rival", and `winEffectObj` being active matches `won`.